The two LogErrorToFile overloads in this base class each wrap their whole body in an `if (1 == 1)` block. The condition is always true, so it does nothing except add a level of nesting and make readers wonder whether it once guarded something. The same always-true wrappers appear in other helper methods in this namespace. I want these methods to read plainly, with the pointless guard gone. Their behaviour must stay exactly the same: the same file names, the same log directory, the same appended content, and errors still silently ignored.

Both LogErrorToFile overloads currently start with `if (1 == 1)`, and that block holds a try/catch that does the real work. The parameterless overload builds a name of the form "Default.aspx-" plus year, month and day with ".log" on the end. It creates the Log folder under AppPath if it is missing and appends this.ErrorInfo through a StreamWriter inside a using block. The overload that takes strInfo does the same with an "SMS-" prefix and a ".txt" extension. It opens a StreamWriter without using and closes it explicitly. In both, an empty catch swallows any exception.

The condition can never be false, so the block is dead structure. It only pushes the real logic one indent deeper and suggests a switch that does not exist. I plan to delete the `if` and its braces and move the try/catch up one level. The statements inside the try stay as they are, and the catch stays empty. I am not turning the guard into a configuration check or a flag, even though its shape hints that someone once meant to. That would be a behaviour change, and nothing in the code says what the setting should be. The goal here is only to remove noise.

There are things I could tidy while I'm in here. The strInfo overload lacks a using block, so an exception thrown by Write leaves the writer for the finalizer, and the directory path has a doubled slash because "/Log/" is followed by "/". I'm leaving both alone. Changing disposal or path building is a separate decision, and I want this step to be purely structural so it is easy to review. The empty catches also stay, because callers probably rely on logging never throwing.

The same pattern appears in the other helper file. WriteLog is wrapped in `if (true)`, and so is BindNoRecords. I'll flatten those in the same pass so that the namespace is consistent. WriteLog keeps its fallback to the plugins logs folder and its GUID file name when no name is given. BindNoRecords keeps adding an empty row and replacing it with the single "no records" cell. It's worth a quick search for any other `if (true)` or `if (1 == 1)` guards left in the project.

A test should confirm that nothing observable moved. Calling each LogErrorToFile overload should append to the same date-stamped file in the Log folder, creating the folder if it is absent. A failure, such as a path that cannot be written, should still be swallowed rather than propagated. For WriteLog, an explicit path and name should write exactly there, and empty values should fall back as before.